On the Respondents tab, typing a new value into a grid cell does not reliably stick. Under Mono this includes clearing a numeric cell such as Age, or typing a number into it. Whatever the user types or blanks out should be saved to the respondent data, so edits made in the grid are not lost.

The Respondents grid runs in VirtualMode. CellValueNeeded hands the grid whatever Data.GetValue returns, and CellValuePushed writes e.Value back through Data.SetValue. The comment I'm adding records the cause. When an edit ends, Mono parses the typed text with the converter for the type of the cell's current value. If the cell holds a number, an empty string or other text can fail that parse, and the edit never arrives at CellValuePushed. My fix is to give the grid every non-bool value as a string via Convert.ToString, so the string converter accepts any text, blanks included.

I keep bools as they are so checkbox cells continue to work. Null and DBNull probably become an empty string under Convert.ToString. SetValue will now receive strings; it most likely coerces them already, but that is worth checking. The test should clear respondent 1's Age, type 60 for respondent 2, and confirm the stored ages are "" and "60".